The Sigma300 MasterControlPort sample plugin is out of line with the other sample algorithms, which are being moved onto a shared set of processing and data types. Its trigger pin's data type and its processing type should match the values the rest of the samples now use, so the samples stay consistent.

This sample declares the AD1941_CM4.DigitalTriggerIn pin, a digital target pin, with EDataType.UInt32. It also reports EProcessingType.Airwave_3rdParty_Code. The other sample algorithms being updated alongside it are moving to EProcessingType.Block and EDataType.Control. They are dropping older values such as Banked, Core, Signal, Any, Float and DATATYPE_INT. So this plugin should report Block and give its trigger pin the Control data type. I keep PinType as Digital and leave IsTarget, IsSource and IsEnabled as they are.

The using for DortaTor.Plugins.Constants can probably go. I still need to check that nothing else in the file, such as ExternalTriggerSetting, depends on it. Anything that reads this pin's DataType, for example code generation that branches on it, probably needs a look too. A test should confirm that the plugin reports Block and that DigitalTriggerIn reports Control while staying a digital target pin.